The division record update code still refers to the slot-zero new-record event by a name that no longer matches how DivisionNewType is defined. The project should build again, and a new catch in record slots 0 through 9 should still raise the matching per-slot "new" event.

When a fish beats or fills a record slot, this code checks that index is between 0 and 9 inclusive. It then adds an event computed as the slot-zero record value of DivisionNewType plus index. This happens in two places: the update branch and the branch for a newly filled slot, where SetUpdateFish receives null as the previous fish. Both still use NewRecord0. The enum's first record entry is probably now NewRecord, so I am switching both sites to that name. I am keeping the base-plus-offset arithmetic rather than rewriting it as a lookup.

That arithmetic only works if the ten record values stay contiguous and in order after the base, so I need to check the enum definition. I also need to search the whole project for any other use of NewRecord0. The 0–9 guards stay as they are, so an index outside that range still raises no event. A test should check three things: index 0 maps to the base value, index 9 maps to the base plus 9, and index 10 adds nothing.